When a game ends with an online high score, the menu jumps to the high score tables, but it does not open on the page that holds the new score. With more entries than fit on one page, the player has to page through the table to find their own score. The screen should open on the online table, already showing the page with the new, highlighted score.

After a game, the menu code that handles the return to the main menu checks onlineHighscoreHighlight and then highscoreHighlight. In each branch it calls SetMenuState(MenuState.Highscores) first and only then sets statsDisplay to 2 or 1. Entering Highscores probably works out the page from the highlight of the table that statsDisplay names. Because statsDisplay is still the old value at that moment, the page is computed for the wrong table. The smallest fix is to set statsDisplay before the state change in both branches, with a short comment so nobody swaps them back. I prefer this to recomputing the page afterwards, because the logic that chooses the page when entering Highscores already exists.

The test signs in a gamertag, fills the Easy table with seven scores above the new one, plays a level, scores 10 and returns to the menu. It then checks three things: the menu is on Highscores, statsDisplay is 2, and highscoreDisplayStart is 5, which is the second page. The gamertag variable has to be cleared in a finally block so later tests are not affected.